Code across the project refers to the user-rights elements and actions under names the rights enums don't have, such as CLIP, LS, CONFIG, READ, ADD, OPEN and EDIT. Those callers don't build. A few kinds are also genuinely missing: a server clip resource, a Remote Installer ingest profile, and an asset send-video action. I want every name callers use to resolve to the right existing element or action. The stored byte values and the right bits checked by CanI must stay exactly as they are, so existing rights data keeps meaning the same thing.

Today the UserManager rights enums each use one vocabulary. Elements lists the kinds of object a right applies to, ending at Production. The per-element action enums use their own names: MODIFY_BIN, VIEW_LOG, CREATE_EVENT, VIEW_KEYWORDGRID, VIEW_DICTIONARY, and READ/WRITE for DIRECTORYOp. The asset item actions are power-of-two bits (COPY 16, PUBLISH 32, VIEW 64, SEND_TO 128). The enum that holds MODIFY 3 through SEND_TO_SHORT 6 is probably the ASSET one, since CUser.CanI tests ASSET.VIEW. CanI casts the action to a byte and hands it to Rights.CanDo with the element. So the numeric value is all that matters at runtime, and the member name only matters at compile time.

The callers were written against other spellings. Some are element names (CLIP, ePublish, LS, eLogsheets, CONFIG, RESTORE, DubbingClient). Others are action names (READ, ADD, RECYCLE, OPEN_CLIPBIN, KEYWORD_UPDATE, OPEN, PUBLICATION, OP_DIRCTORY_WRITE). One fix would be to rewrite every call site to the canonical names, but that touches many parts for no behavioural gain. A separate translation table would add a lookup that could drift. Enum members that alias existing values fix the build in one place. They also leave every stored byte and every CanDo bit untouched, so I'll declare each alias with an explicit initializer equal to its canonical member.

Only a few entries are real additions. Resource (a clip on a server, published through its asset item) and ING_PROF (a Remote Installer ingest profile) go after Production. They take the next implicit values, so nothing already stored shifts. Because every alias after them has an explicit initializer, no later implicit numbering gets disturbed. SEND_VIDEO takes 7, the next free value after SEND_TO_SHORT. I have to check that no existing rights data or UI already uses those new values for something else.

Each mapping carries meaning, so I need to choose it deliberately. In CanI, ASSET_ITEM.CREATE and COPY only need the User level, VIEW counts a group link as ownership, and everything else needs ownership. That means mapping ASSETITEM_DUPLICATE, REMOTE_COPY and OP_LSM_CLONE_MODE to COPY lets them pass with User level. Mapping PLAY, READ and RIGHT_READ to VIEW gives them the view rule. ARCHIVE, RUSH, SET_IN_OUT and the like land on MODIFY and so need ownership. For BIN, RECYCLE and REMOVE become DELETE_BIN and CLI_SEND_TO_FOLDER becomes MODIFY_BIN. For EVENT, the eC*Directy names split between create, delete and modify. Each of these is a policy choice, and it should match what the callers expect.

Aliases have side effects. Enum.ToString, GetName and anything that logs or serialises by name may now return an alias instead of the canonical name for the same value, so I'll look for name-based persistence or parsing. A switch that already lists two names now sharing a value won't compile. For the flag-style ASSET_ITEM, the aliases are single existing bits, so combining them with | still yields the same masks. The other files in this change add similar alias sets to the timeline and metadata enums, and I'll keep the same style here.

Tests should pin down that each alias equals its canonical value and that the original members keep their numbers. They should also check that Resource and ING_PROF come after Production without shifting earlier entries, and that SEND_VIDEO is 7. Finally, they should confirm that CanI treats ASSETITEM_DUPLICATE like COPY (creation level) and PLAY like VIEW, both when the database is online and when its Status is not 1.